The race view model no longer compiles against the updated data layer. RaceConfigController.Get now looks up a saved race configuration by a numeric mode, but every race-start command in this view model still hands it the mode string it receives. That breaks the build, along with the other callers being brought in line with the reworked controllers and models. Each race mode should still load its own saved configuration when one exists and fall back to its defaults otherwise, exactly as it does today.

Each race-start branch in this view model follows the same shape. It creates a RaceConfig and a RaceConfigController, then awaits configController.Get(mode). If a RaceConfigDB row comes back, the stored JSON is deserialized into the config and replaces it entirely. If nothing comes back, the branch fills in its own defaults. The comment in the first branch says this outright: a saved row overrides everything, and the defaults apply only when no row exists. That behaviour is fine and must not change.

The problem is the argument type. The controller's Get is being switched to take an integer mode key. The `mode` value these branches use is a string, probably the command parameter, which is why it is passed straight through today. So every call site stops compiling. The same batch of updates touches other callers for the same kind of reason: App now receives a list of WidgetProfileDB from the widget controller, and another view model receives Models.Car instead of CarDB from CarController.GetSyncList.

I have three options. I could change `mode` to an int all the way up to where it is bound, add a string overload back onto the controller, or convert at the call. Retyping `mode` means touching every command binding and the branching on `mode` that picks which defaults to apply, and that branching probably compares strings. A string overload would undo the point of the controller change. So I convert at each call with int.Parse(mode) and leave the branch selection and defaults exactly as they are. That is eleven identical call sites. I will update each one the same way and not refactor them into a shared helper in this pass, to keep the change narrow. Two of the calls carry a stray double semicolon; I am leaving that alone.

The main edge case is what `mode` actually contains. int.Parse throws if the value is null, empty or not purely numeric, so this only works if every mode value reaching these branches is a numeric string. I need to check the bindings and any code paths that set `mode` to confirm that. If any mode is a name rather than a number, the call would throw FormatException inside an async command handler, which is worse than the current behaviour. int.Parse also depends on the current culture, but plain digit strings parse the same everywhere, so that should not matter here. I am choosing int.Parse over TryParse on purpose. A silent fallback to some default key would load the wrong mode's saved config without any sign of a problem.

There is a second thing to confirm: that the integer the controller expects is the same number the mode string already holds. If the stored RaceConfigDB rows are keyed by something else, every lookup would return null. The app would then quietly fall back to defaults and users' saved configs would seem to vanish. I will check how rows are written, probably through the same controller's save path, so that the read key and the write key match.

A test should pin down the round trip for each mode. Save a config under a mode, start that race type, and confirm the stored JSON is used rather than the defaults. With no saved row, the defaults should still apply. It should also show that an unexpected non-numeric mode fails loudly rather than loading another mode's settings.